The COM wrapper classes in the Express interop namespace declare their type library flags as bare integers: TypeLibType(2) on the coclass wrappers and TypeLibFunc(1) on restricted members. A reader has to already know the flag encoding to see that 2 means "can create" and 1 means "restricted", and a wrong number is easy to write and hard to catch in review. I want every one of these attributes to state its meaning by name, with the metadata left exactly as it is. Callers and the native type library binding must not notice any difference.

UiErAnalyzerClass carries TypeLibType(2) on the class. Most of its component-protocol members carry TypeLibFunc(1): Save, Load, AddChild, RemoveChild, BindComponents, GetEvent, SetEvent, ResolveNames, ResolveName, AfterLoad, FreeConnectionPoint, BeforeLoad, SetParent, SaveChildList, AfterCreateForm, CheckEventAvailable, TestDefault, LockChildsUpdate, UnlockChildsUpdate and OnBeforeFree. GetMap has it too, and its comment says it is restricted, unlike the other source getters. Both attributes have constructors that take a short and constructors that take the flags enum. The integers therefore compile and produce correct metadata, but nothing in the source says what they mean. The comment on SeriesTransformationBoxClass even has to explain in prose that TypeLibFunc(1) marks a member as restricted. That is the real problem: the numbers are only readable to someone who already knows the encoding.

The fix is to use the enum overloads: TypeLibTypeFlags.FCanCreate in place of 2, and TypeLibFuncFlags.FRestricted in place of 1. FCanCreate is 0x2 and FRestricted is 0x1, so the stored values are the same and the TypeLibType and TypeLibFunc values read back through reflection stay as they were. I considered adding a local constant or helper, but the framework already names these flags. A project-specific alias would just be another name to learn. Changing the values themselves is out of scope; this is purely about readability.

Some edge cases need care. I keep attribute order exactly as it is, including the places where DispId comes before TypeLibFunc. Order has no semantic effect, and reordering would only make review noisier. In UiErAnalyzerClass I touch only the members that already carry TypeLibFunc(1). Members without it stay unrestricted, and I must not extend the restriction to them. GetMap keeps its restricted flag, matching its comment. DispIds, marshaling attributes, the ComSourceInterfaces string and the Guid stay as they are; a mismatch in any of them would break calls at run time.

This has to be consistent across the namespace, or the mixed style invites new bare numbers. The same substitution applies to EaxMapClass (class flag and ResetVisuals), EaxGridClass (class flag, get_IsVirtualCell, get_IsEditableCell), EaxAnalyzerClass (class flag and the restricted standard-stream save and load methods), and SeriesTransformationBoxClass. In that last class the explanatory comment should refer to FRestricted instead of TypeLibFunc(1), so it no longer names a number. Other wrapper classes probably follow the same pattern. I should search the project for any remaining TypeLibType( or TypeLibFunc( with a numeric argument, and also check the interface declarations, which may carry the same flags.

One thing to confirm is that System.Runtime.InteropServices is already imported in each file. It almost certainly is, since ComImport, DispId and MarshalAs come from there, and that is also where the enums live.

A test should pin down that the metadata is unchanged. For each touched class, it would read the TypeLibTypeAttribute via reflection and assert its Value is FCanCreate. For each touched method, it would assert that TypeLibFuncAttribute.Value is FRestricted exactly where it was before. It should also assert that members which previously had no TypeLibFunc still have none. Comparing against the previously built assembly's custom attribute blobs would be a stronger regression check, if the build keeps one around.